The import tests for the mellaNia profile cover the case where a model is refused or incomplete, but nothing checks what happens afterwards, when the model-level "manual entry" option is on. In that mode an incomplete model is set aside instead of being created. The user is then supposed to finish it in the manual import window and import it from there. That path has no coverage. We need a test showing that a model set aside this way is actually created with the values the user chose, that its articles exist, and that it leaves the pending list.

The existing tests in this class build an import profile with Profil, run Importer on an in-memory file built with Fichier, and query the database through Modele and Lire. The last one checks the refusal path: TM-GILET is not created and its barcode is not inserted. What is not exercised is what happens when the Modele option's SaisieManuel flag is set to TBool.True. I expect such a line to produce no model row but one pending entry in im.DicListeModele. Everything after that is UI-driven, in the Referencier.Importateur.ImportManuel form, and nothing checks it.

I want the test to walk the real form instead of calling some internal completion method. The thing that can break is the wiring between the controls and the importer. That includes the sous-famille chooser, the libellé field, the first criterion level, and the import button, plus how the form uses im.IExtracteur.SqlConnection. So I open a fresh connection with Programme.NouvelleConnexion, assign it to the extractor, show the form, and pump messages with Application.DoEvents. I set avSousFamille.Choix to a sous_famille that I insert just before, and override vLibelleModele and avNiveau1. Then I PerformClick on vImportation. The import may finish asynchronously, so I poll DicListeModele for up to 200 iterations of 50 ms before disposing the form. To find controls by name through nested containers I add a small generic helper using Controls.Find(name, true).Single(). That fails loudly if a name is wrong or appears twice.

The asserts have to pin down each user choice separately. The model has the new sous_famille id and the corrected libellé "Echarpe laine". Its critmod points to a niveau1 whose label is "anthracite", so the colour is probably stored in lower case, and I assert that exact value. Exactly two articles are linked to the model, not just "some". The pending dictionary ends empty. Before opening the form, I also assert that the model does not exist yet, with the import journal as the failure message so a rejection reason is visible, and that exactly one entry is pending.

One edge case is the timeout. If the import never completes, the loop simply ends and the later asserts report what is missing, so the test does not hang. No production code needs to change. This is a coverage addition only, but running it will tell me whether the form behaves as described.